The phone controller code spells out full namespace paths for names that are already in scope or that could be imported once. Examples are `Cooking.Phone.PhoneState` inside the `Cooking.Phone` namespace, `Cooking.Audio.AudioManager.Play` at every sound call, and `DG.Tweening.Tweener` for one field. This makes the state handlers noisy and inconsistent with the rest of the code, which now uses short names. I want these references shortened to plain type names, with no change in behaviour: same states, same sounds, same tweening. The goal is only to make the code easier to read.

The controller lives in `namespace Cooking.Phone`. Its state callbacks all take a `Cooking.Phone.PhoneState` parameter: Ground, Watching, Folding, FoldingHover, Hiding and Camera, each with an Enter and an Exit. Because the enclosing namespace is already `Cooking.Phone`, the prefix adds nothing. The bodies of those same methods already compare against plain `PhoneState.Camera` and `PhoneState.Watching`, so the code is inconsistent with itself. The sound calls in Watching_Enter, Watching_Exit, FoldingHover_Enter, Camera_Enter and Vibrate all go through `Cooking.Audio.AudioManager.Play`. The `moveToHandTweener` field is typed as `DG.Tweening.Tweener`. The same tidy-up is happening in `PhoneAPI` and in the MobileSim camera code, so this file should match them.

There is no real bug here. The need is readability, and the cost of leaving it is small but constant. Every handler signature is longer than it needs to be, and a reader has to check whether `Cooking.Phone.PhoneState` and `PhoneState` might be different types. They are not, but the mixed spelling invites that doubt.

For `PhoneState` nothing else is required, because the enclosing namespace resolves it. For `AudioManager` and `Tweener` the short names only compile if `using Cooking.Audio;` and `using DG.Tweening;` are present at the top of the file. I still need to look at the header and add either directive if it is missing.

I also need to check for ambiguity. If some other imported namespace also exposes a type called `AudioManager` or `Tweener`, the short name becomes an ambiguous reference. That would be a compile error, not a silent behaviour change, but I want to catch it before anyone else does. One option is a using-alias such as `using AudioManager = Cooking.Audio.AudioManager;`. I prefer plain directives unless a clash actually appears, because that matches what the sibling files are doing.

I am deliberately leaving `Cameras.EffectController.Instance` in Watching_Exit as it is. It is already a partial path that resolves relative to the `Cooking` root. Shortening it further would mean importing a whole cameras namespace for a single call, and it is not part of the redundancy being addressed.

Nothing in the logic moves. The `prevState != PhoneState.Camera` and `nextState != PhoneState.Camera` guards around the move-up and move-down sounds stay the same, and so does the `prevState != PhoneState.Watching` guard in Camera_Enter. The event constants passed to `Play`, the transforms they attach to, and the Vibrate duration constant are all unchanged. Because the state callbacks are probably wired up by method name or delegate signature through a state machine, I need to confirm that the parameter type is still the identical `PhoneState` enum. It is, since the short and long names denote the same type, so any reflection- or delegate-based binding keeps matching.

Verification is mainly that the project compiles cleanly with no new ambiguity errors. A test worth keeping would drive the controller through its transitions: Watching to Camera, Camera to Watching, and Folding to FoldingHover. It should assert that the expected FMOD events are requested, or skipped, exactly as before. It should also check that Vibrate still plays the vibrate event, which pins down that the shortened `AudioManager` calls go to the same class.